When a new panel is saved for the first time, any access keys, display filters and loop resistance thresholds entered before that save stay stored under panel ID 0 and never attach to the panel. They should belong to the newly saved panel, or the user's settings are effectively lost.

On the first save, the panel gets its ID by taking MAX(PanelID) from tblPanels and adding one. Until then it has no real ID. Child records such as access keys, display filters and loop thresholds can be edited and saved before this point, and they land under PanelID 0. Nothing moves them afterwards, so they are orphaned under 0 and the new panel appears empty. The simplest fix is to reassign them right where the ID is assigned: once PanelID is known, update each child table from 0 to the new ID through the same dal. tblPanelAccessKey and tblDisplayFilter share a PanelID column with a byte value, so I can loop over them. tblLoopResistanceThresholds spells the column PanelId, so I'll give it its own statement and pass the ID as an int, probably matching its column type; I still need to confirm that.

An edge case is two unsaved panels that both write rows under 0. The first one saved would claim all of them. I should check whether the UI can create that situation. A test should add child rows to a panel before its first save, save it, and assert that the rows now carry the new PanelID and that none remain under 0.